Two problems in the 3D simulation view model. A simulation that finishes exactly on the last poll is still reported as unfinished, so a correct run shows an error. During playback, the displayed remaining time counts down one millisecond per point stepped, so it does not match the trajectory's real duration. Both should be fixed: finished runs report no unfinished error, and the clock moves in real task time.

When the polling sequence sees ReadVariable at 0 and OutCharData[0] at 1, the program has ended correctly and SequenceCommunications moves on to READ_ERROR_SS_SIM3D. If that happens on the final allowed poll, errorValue probably already carries MESSAGE_ERROR_SIMULATION_UNFINISHED_FROM_SS, set by the logic that handles running out of polls. Nothing clears it, so a successful run is reported as unfinished. The smallest fix is to clear that one bit in the success branch before changing state. Other error bits stay as they are, so real faults still surface in the error-reading step. I should check where the bit gets set to confirm that ordering.

In playback, each tick moves increment by _incrementSimulation3D points but takes only _incrementSimulation3D milliseconds off timeSim. The time step should be the number of points times the task time per point, AsociateRobot.RobotDataInverseCinematicSS.CPUTaskTime, which is probably in milliseconds. The sign stays with the step, so reverse playback still adds time back. A test should check that a run ending on the last poll gives no unfinished flag. It should also check that timeSim changes by step × CPUTaskTime each tick, in both directions.